If the updater stops right after saving the new version state but before clearing its journal, the next start rolls the files back while the state still names the new version. Files and recorded state should never disagree after any interruption.

Today the updater moves each staged file into place, then calls WriteState with the new head inside the try, and deletes journal.json only after the try. A stop between those two steps leaves a journal beside a state that already claims the new head. The next run probably sees the journal and calls Recover, restoring the old files under a state that says they are new. That mismatch is never looked at again.

I'll reverse the order: delete the journal inside the try once every file is in place, then call WriteState after the try, before Clean. A stop between them now leaves new files with the old state, and the next run checks them against the manifest again, which is harmless. A failure in WriteState no longer triggers a rollback, which is fine for the same reason. A test should kill the process in that gap and confirm the next run settles on the new head. The fault counter may need a step there; that still needs a look.